The EntityPermission enum carries dozens of alias names (Write, CanEdit, EditAccessRequired, SupplementalAccessRequired and many more) that all mean the same few levels. Readers can't tell what a check really requires, and the aliases suggest distinctions that don't exist. Every permission check should use only the real level names, and it should behave exactly as before.

In ProductMasterIntermediateViewModel, the folder filter picks SupplementalAccessRequired when isCopyToExisting is set and EditAccessRequired otherwise. The site and animal-type filters also pass EditAccessRequired. The enum defines both names as equal to Update, so every one of these checks already asks for Update. The alias names hide that. Once the enum keeps only the canonical members plus the ProductDevelopment and Finance bits, these references stop compiling. Each one has to name Update directly.

I map every alias to the member it equals rather than choosing a "better" level, so behaviour stays identical. After the switch, requiredAccess is Update on both sides of the isCopyToExisting ternary. That is a faithful picture of what the code already did. Collapsing it can come later as a separate decision. Every other caller in the project that uses an alias still needs a look. A successful build is the main guard. A test should confirm that the folder, site and animal-type lists are the same for a user who has Update but not Create or Delete.